The core ingest library has reorganised its format enumeration. The old per-variant DNxHD members are gone and Avid output is now grouped into a family of Avid formats: DNxHD, DNxHR, XDCAM HD/EX, IMX, DV, JFIF, XAVC, AVC-Intra, H.264 and NVENC. Our code still refers to the old names, so it no longer builds against the library. After the update, every Avid output format must still get the Avid file layout, with the name placed under the media folder. Recordings for any Avid format must not fall back to an ordinary file path.

The output-path logic handles formats in order. P2 comes first and goes through P2FileHelper.CheckFileExistsAndCreateNext. After that, an else-if compares fileFormat with eleven DNxHD members of IngestCoreLib._MIFormat, such as m_miFormat_DNxHD36 and m_miFormat_DNxHDCodec185_444. A match sends the file into the Avid layout. There the caller's folder is dropped, only the bare name is kept, and the name goes under MediaFolder in a subfolder chosen by host and file count. Those enum members no longer exist in the library, which now exposes Format_AVID_* values instead. The comparison has to move to the new Avid family or the code will not compile.

I'm keeping this as an explicit list of enum values. I could instead infer "Avid layout" from the helper registered in the format map, but that is a larger redesign. The map in the other file has also been switched to the new names, and its DNxHD helper is registered for Format_AVID_DNxHD and Format_AVID_XDCAM_HD, among others. The same sweep also renames the encoder-state values (ES_Prepared, ES_Stopped, ES_Paused, ES_Runned) and the Interplay check-in condition in the forms code. The two Avid lists are probably not meant to match exactly: this branch includes Format_AVID_NVENC, and the check-in condition does not. That difference needs a look so it is deliberate and not an oversight. It is also worth checking that every Avid value has a helper in the format map.

A test should pass each of the eleven Avid formats through this method and assert that the result is a bare name under MediaFolder. It should confirm that P2 still takes its own branch first. It should also confirm that a non-Avid format such as Format_H264 keeps the caller's folder.